Every time the game restarts back to the title screen, another handler for the "add download file" event piles up. One download request then gets processed several times. The event should keep exactly one listener, however many restarts happen, and the boot test should guard this.

EventDispatcher keeps its listeners in a static s_listeners dictionary keyed by event name, and that dictionary outlives scene loads. Whatever subscribes to EventConst.ADD_DOWNLOAD_FILE at startup probably runs again on each restart to the title. Nothing takes the old delegate out, so the combined delegate grows with every restart. I'd rather stop the accumulation at its source, or clear the dispatcher's state on restart, than dedupe at dispatch time. Deduping would hide leaks for other events too. I also drop the readonly on s_listeners, since a reset probably needs to replace the dictionary.

The test belongs in the existing boot test, after the title screen is back and the music is checked. It calls RestartToTitle twice, because one restart could pass by luck if the first subscription was already gone. There's no public way to count listeners, so the test reads s_listeners through reflection. It then asserts that the ADD_DOWNLOAD_FILE delegate's invocation list holds exactly one entry, followed by NoExceptions.